After a retry, the leaderboard keeps the player's rank from the first scores list. The board then shows the player lower down, but Share still posts the old rank. Share should post the rank the current board shows, so the post matches what the player sees.

Today ScoresCallback builds a fresh `scores` list for each query, but it leaves `playerRank` alone. The row-building loop takes the rank after the increment, so it is 1-based, and it sets it only while it is still 0. Once a first list has ranked the player, a later list never overwrites the value. Say new friends with higher scores appear after Retry: the board draws the player fourth, but Share still posts the rank from the earlier list. The simplest fix is to reset `playerRank` to 0 beside the `scores = new List<object>()` reset in ScoresCallback. That keeps the "set only once per list" guard, which still matters if the player's id appears twice. Clearing it in Share instead would lose the rank. I'll also update the loop comment so it says the value is cleared per list.

The test extends the existing share scenario. It adds friends Bo 50 and Cy 45, calls Retry and then Share. It then checks that the rows read "1. Bo 50|2. Cy 45|3. Ana 30|4. Zed 0" and that the last post's LinkCaption is "hey i ranked 4 in sticky jump game".